A tap or click on a room's open space, well above the knight, does nothing today. The only thing it can hit behind the room is empty space, so there is no point to jump toward. Such a tap should make the knight jump, the same way Space does. A test should cover it, run in the first room away from its ladder.

Rooms get their ceiling boxes from Wall, for the plain room, the special room and the per-column colliderCeiling and colliderPassageCeiling parts. The space under each ceiling has no collider, so a ray cast from a tap on the open area probably goes straight through and gives the tap handler nothing to act on. I will give each ceiling a child box on the Walls layer. It sits at the back, at z 3.05 and 0.1 thick, and reaches from the floor line up to the underside of the ceiling, as wide as the ceiling. Hanging it off the ceiling means its height follows from the ceiling's box. An alternative would be a separate wall part for every room, but that would need its own stretching.

Stretch resizes the children of the collider parts. Today it calls GetComponentsInChildren without true, which skips inactive children, so I will pass true so that the back box is widened along with the ceiling. I still need to check whether any inactive child it would now include should keep its width. In the test I will rename J42 and pull the reflection on lastJumpTime into a LastJump helper. I will add a run that holds LeftArrow for 24, waits, and taps at 150,765. That point is near the top of the screen, about 2.9 above the knight's feet and 1.3 to his left, and clear of the ladder, which could otherwise take the tap. The test asserts that the knight jumps.